The device libraries for HP23 and HygroLog NT renamed several of their enum members, and this form no longer builds against them. The relay-switching code still uses the old names for the test command values. The relay control for both device types should compile again against the current libraries and keep its behaviour: the same relay number, setpoint and device command as before. Until it builds, relay control from the OPC side stops working.

The relay routine in frmOPC has two branches. The HP23 branch picks its test by adding relaisNumber to the base enum member HP23.DeviceTest.eTest.RA and sends setPoint as the parameter. The HygroLog NT branch maps each pair of relaisNumber (0 or 1) and setPoint (0 or 1) to one of eRaOn, eRaOff, eRbOn or eRbOff. The libraries renamed these members: the base for HP23 relays is now SetRelais1, and the HygroLog members are now Relais1On/Off and Relais2On/Off. This fits the broader renaming in the frmHP23 forms, such as eCODE.SUCCESS, eTest.Beep and eTest.ClearBatch. So the fix is a direct rename, with relais "a" becoming 1 and "b" becoming 2.

The HP23 side relies on enum arithmetic, so it only works if the members after SetRelais1 are still the next relays in order. I should confirm in the HP23 library that SetRelais1 + 1 is the second relay, the same way RA + 1 was before. I keep the arithmetic instead of replacing it with a lookup, because the old code assumed the same layout. For HygroLog I keep the existing mapping, where setPoint 0 means On and 1 means Off, even though it looks reversed. Changing it is a separate question. A test should check that relaisNumber 0 and 1 with setPoint 0 and 1 select the same device commands as before.